The morphing-transition editor has no canvas of its own for adjusting its point lines. Points drawn on the shared drawing canvas reach the editor model only in raw pixel terms, if at all. There is also no way to remove a point once it has been added. The editor needs a canvas that does two things. After each edit it reports the current line to the model as positions relative to the canvas size, so the data does not depend on how large the control is drawn. It also lets users delete an interior point from a right-click menu while keeping the line's endpoints and a minimum number of points.

Today this file holds only the two factories for the morphing-transition editor. MorphingTransitionEditorModelFactory creates the model when the hint matches "morphingtransition" in any case. MorphingTransitionEditorViewFactory returns the view for any MorphingTransitionEditorModel or a subclass of it. Neither one touches drawing. I want this file to hold the canvas instead, so I am moving both factories unchanged into a file of their own. Their ranking logic, the comments about null hints, and the fact that GetType is called on the model all stay the same.

The need is simple. The base DrawingCanvas lets tools edit a GraphicsMultiLine, but nothing tells the morphing model the result, and a user who misplaces a point cannot remove it. I could handle mouse events in the view's code-behind. I prefer a DrawingCanvas subclass that overrides DrawingCanvas_MouseUp, because the hit testing, the handle access and the PointList all live on the canvas's GraphicsObject. The view can then place one canvas per point list and tell them apart by Name. The model receives that name through OnAdjustPointListChanged. That method is on IMorphingTransitionEditorModel, and I still need to check that the interface and the model implement it.

On a left mouse-up I forward to the active tool's OnMouseUp and then notify the model. Notifying walks handles 1 through HandleCount and divides X by Width and Y by Height, so a handle at (150,40) on a 300x200 canvas becomes (0.5,0.2). The catch is that WPF leaves an unset Width or Height as NaN. The view's markup has to give each canvas explicit sizes, or every point comes out as NaN. Notification only happens when the DataContext is the model interface and the graphics object is a multi-line.

On a right mouse-up I hit-test at the cursor. Handles are one-based. I open the menu only when the hit handle is greater than 1 and less than HandleCount, and only when HandleCount is greater than 5. That protects both endpoints and keeps a minimum shape. The handle number minus one becomes the PointList index, so handle 3 targets index 2. The delete command checks the index again, requiring it to be greater than 0 and less than PointList.Count, since the list can change while the menu is open. After removing the point it notifies the model. The stored index starts at 0, so the command does nothing until a valid right-click has set it. Every button's mouse-up is marked handled, except the early return when the current tool slot is null.

The context menu is built in a Loaded handler, not in the constructor. FindResource needs the element tree, and it throws when a key is missing. So "Skin02_ContextMenu_Style" and "MorphingTransitionEditorControl.DeletePoint" must exist in reachable resources. Loaded can fire more than once, which simply rebuilds the menu. The menu item is bound to a ModelCommand that wraps the delete method, the same command pattern the editor already uses.

A test should pin down the normalization using the 300x200 example. It should also cover the deletion guards. With exactly 5 handles, right-clicking handle 3 opens no menu. With 6 handles, handles 1 and 6 open no menu, while handle 3 removes PointList index 2 and the model then receives the shortened list under the canvas's Name. A stale index at or beyond PointList.Count should delete nothing.